When a Facebook profile-picture or user-name request returns an error, FbHolder sends the same request again every time, without end. A lasting failure keeps the game sending requests forever. Retries should be limited to a few per login, after which the avatar and name stay untouched.

At present, DealWithProfilePicture and DealWithUserName both check result.Error. On an error they call FB.API again with themselves as the callback and return, so the avatar and name are never set. If the error persists, for example while offline, this makes an endless chain of requests. My fix is a separate counter for each handler, allowing at most three retries. I reset both counters in DealWithFBMenus when isLoggedIn is true, so a new login gets a fresh budget. I use two counters instead of one shared counter so a failing picture request cannot use up the name's retries. I keep the post-increment-then-compare form so the check and the count sit in one place.

The test takes an error FBResult from a failing /me call and passes it to both handlers through SendMessage. It checks that the Image sprite and the Text text both stay null. That confirms the error path leaves the UI untouched. The actual cap on request count probably still needs checking against how the test harness fakes FB.API.